In the lobby rules editor's training pages, the cell helper's options have misleading names. The flag that highlights the current tab, the active training slot or an enabled hints toggle reads as if it concerned keyboard focus, which this editor tracks separately. The flag on the respawn-location cell, whose value steps through three modes in either direction, has a name that needs escaping at every call site. I want option names that say what each one does, so the training page code reads plainly and nobody confuses a highlighted cell with the focused one.

In the training section of LobbyRulesEditor, Cell is called with the named argument selected in three places: the tab row (trainingTab == tab), the hints toggle (trainingInput.ShowHints) and the slot picker (slot == active.TrainingSlot). In each case the flag marks a state (the open tab, an on toggle, the chosen slot), not the cell the user is on, which the editor tracks with focus. The respawn-location cell passes @static: true. Its callback receives a delta and cycles RespawnMode through Cycle(..., 0, 2), so it behaves like a value stepper. The name static says neither that nor anything else useful, and it only compiles because of the @ escape.

I'm renaming the Cell parameters to marked and stepper where Cell is declared. Those names describe what each flag means here. These call sites use named arguments, so the compiler flags any I miss once the declaration changes. This is a rename only: I pass the same expressions and the same positional values (indices, counts, the 0.892/0.223, 0.58/0.39 and similar coordinates, and the heights), so nothing on screen should change. I'm not considering a wrapper or keeping the old names as aliases, since that would leave two spellings for one meaning.

I still need to find every other Cell caller in this partial class and its other parts, because any that pass selected: or @static: will fail to build until updated. I also want to check that no other code passes these flags by name. A check should confirm that the tab, hints and slot cells still show their highlight exactly as before. The respawn cell should still step through the three modes with wraparound from either end.